The UI tests cannot check how a step behaves, or how long it takes, when the printer stops answering. A step that waits forever would hang the whole test run. Tests need to time a click and be unblocked after a limit, so a hang shows up as a slow step.

The test helpers can already poll a condition every 20 ms until a deadline, but nothing times an action or frees one that never returns. Steps 2, 3 and 4 are changing so that a printer that does not answer makes them fail or give up. To test that, the test deletes the device file, clicks, and measures the time. If the step still loops forever, the click never returns and the run stalls. I will run the action on the calling thread, since clicks drive the form and modal dialogs there. A helper thread waits on a ManualResetEvent for the limit and then runs a rescue, such as plugging the device back in, so that a stuck loop can end. Abandoning a worker thread is the obvious alternative, but it would leave the form's loop spinning.

The rescue runs whether the action finishes in time or the limit is hit, because restoring the device is wanted either way. I join the helper before returning the Stopwatch time. What happens if the action throws still needs a look, because the event could be disposed while the helper waits. The tests will pin step 2 to between 13 and 20 seconds under a 25-second limit, and steps 3 and 4 to under 5 seconds.